Tests that use the shop API stub can't simulate the server going down and coming back. Once it is launched it runs until the fixture is disposed. Tests need to stop and restart the stub on the same port so they can check how the tray app behaves when the API is unreachable and when it recovers.

Right now the ShopApi fixture picks a free port by briefly opening a listener. It builds Url from that port, then starts the python3 shopapi.py process in the constructor and polls until the process is ready. Dispose kills the process, waits for it to exit, and deletes the temp directory. The server field is readonly and startup is inlined in the constructor, so a test has no way to bring the stub down and back up. It also can't get a new instance on the same port, because Url would change.

I'll move the launch-and-wait logic into a public Start and the kill-and-wait logic into a public Stop. Dispose will call Stop before deleting Dir, and server loses readonly so Start can reassign it. Port, Url and Dir stay fixed, so a restart keeps the same endpoint and data.json. Stop already guards with HasExited, so calling it twice is harmless, and Dispose after a manual Stop works. Calling Start while the server is still running would leak a process and probably fail on the busy port, so callers should Stop first. A test should check that requests fail after Stop and succeed again after Start on the same Url.